The main menu's circular carousel isn't usable wherever the code expects a general "centre on child" component. Code holding that base type can't ask the circle which child is centred, and can't tell it to centre on a target. The carousel should work in those places like any other centring component, so callers don't need to special-case it.

Today UICenterOnChildCircle derives straight from MonoBehaviour. It has its own centeredObject getter and its own CenterTo(Transform). CenterTo ignores a null target, then records the current angle in _from and turns the circle about z over turnTime. Because nothing ties it to UICenterOnChild, anything typed to that base, such as buttons or lookups that find a centring component, simply misses the circle. My fix is to make the circle a UICenterOnChild. CenterTo then becomes an override, so a call through the base reference lands on the rotation logic.

centeredObject is harder. The base probably exposes it as a property that isn't virtual, so I'll hide it with `new` rather than override it. The catch is that a caller holding the base type will still read the base's value, not _centered. I need to check whether the base's getter is virtual, and whether the base's own Awake or Update would fight the circle's movement. A test should call CenterTo through a UICenterOnChild reference and check that the circle turns that child to the front.